The mission result item still compares its clear state against the old general mission-clear enum. Other code is moving to enum types that are specific to each purpose. This file needs to follow, so the result screen keeps showing the right tab and plays the clear animation only for a mission cleared in this run.

ResultMissionItem takes an int clear value, stored as m_Clear. Today it checks that value against AppDefine.EMissionClear.Success to hide the result label and show the clear tab with no animation. It checks against AppDefine.EMissionClear.GetReward to play m_AnimClear. The same enum is used in Setup and in StartAnim. Those constants belong to a general mission enum, not to the result screen. Related code elsewhere is being moved to dedicated types, such as unit condition and rarity, and menu values scoped to GachaScene. So I switch these checks to AppDefine.EResultMissionClearType, mapping Success to Cleared (cleared before) and GetReward to Clear (cleared just now).

The risk is numeric drift, because these are compared as ints. I still need to confirm that the new enum's values match whatever the caller passes in m_Clear. The other callers of the old enum also need a look. A test should pin three cases: Cleared skips the animation and still invokes m_FuncAnimEnd, Clear plays the clear animation, and any other value leaves the non-clear path unchanged.